Three problems in sales documents. When an order is generated from several quotes at once, the order header's subtotal does not reflect the lines of all the quotes, because the header is copied from the first one. Removing a delivery note from an invoice does update the invoice, but the call reports failure, so callers cannot tell it worked. A delivery-note line whose quantity, price and discount are whole numbers loses the decimals of its discount amount and net amount. Order totals, the reported result and line amounts should all be correct, since they feed invoicing.

When GenerarPedidoCliente receives more than one quote, the branch for several quotes builds the TDocumentos_PEV_Cab header by copying the first row in dt. It then copies the lines of every quote and records each REL_PRESV_PEDIV relation, but nothing recalculates the header afterwards. The subtotal therefore stays at the first quote's value. ActualizarSubtotalesCabecera already exists, and EliminarAlbaranFactura uses it on the invoice tables. I'll call it once with oNameTable, oNameTableLinea and the new order id, after the loop over quotes has finished. I prefer that to summing header fields by hand across the quotes, because a single call after all lines are in place keeps the header consistent with whatever lines actually landed. I'll also reword the comment so it says the subtotals follow the lines of every quote.

In EliminarAlbaranFactura, the path that deletes the relation and refreshes the invoice totals ends with return false, the same value as the fall-through failure path. That success branch should return true. The callers of this method still need a look, in case one of them depends on the old value.

For lines, a test sets integer values for nCantidad, nPrecio and nPorcDto on a delivery-note line. It expects nImporteDto 2.10 and nImporteNeto 18.90. The cause is probably integer arithmetic somewhere in the line-amount calculation when the DataRow holds boxed ints, and I still need to find where the values are read before choosing a fix. The tests should cover three things: an order built from two quotes whose header subtotal equals the sum over both, with 60 as the expected figure; Assert.True on the removal call alongside the existing checks on quantity and total; and the two exact decimal amounts on the integer-valued line.